The tests that simulate an unreachable server repeat the dead-server address as a literal string, while the shared test driver keeps its own copy of it. The copies can drift apart, and the intent is hard to read. One named value should be used everywhere.

Two tests in this file take the service offline partway through. One checks that a failed refresh leaves the AC reading and button unchanged. The other checks that desk tiles stay at "Loading". Both do it by setting EOFFICE_SERVER to a hard-coded address where nothing listens. The AppDriver base class already uses that same address as the default for Server, and its comment explains why: a call the test does not expect fails at once. With separate literals, a change to the dead address in one place would silently leave the other behind. The bare address also says nothing about why it was picked.

I'll put a protected constant, NoServer, on AppDriver and have Server default to it. Both tests will then pass NoServer to SetEnvironmentVariable. Server is mutable and tests may reassign it, so it can't be what the tests set. The constant covers that. Behaviour stays the same, and the existing assertions in both tests still cover it.